One test in the profile manager test suite claims to check how the run drop-down labels presets that share a name across authors. It rebuilds that label format itself instead of exercising the page, so it proves nothing and only needs upkeep. Remove it.

RunPresetsOfOneNameByTwoUsersShowWithTheirAuthors stores two default AfterSaveActionPreset instances, one under "Vendor" and one under Environment.UserName. It lists them by component, deserializes each, and builds "Name(Author)" strings. It then compares those strings, sorted, with an expected array. Its own comment says it mirrors what ActionsPage shows, but the concatenation is written in the test. If the page stopped adding the author, or formatted it differently, the test would still pass. What it really checks is that both presets are stored and deserialize to the default name with the expected authors, and that is not what its name promises. Rewriting it to drive ActionsPage would probably need UI hosting, which these tests don't do, so I am dropping it rather than keeping a misleading check.

The earlier test in the file still uses List, so that helper stays. I still need to check whether Store and the using directives for Linq, XmlSerializer and StringReader are used anywhere else in the file, and clean up any that aren't.